When the server can't be reached, the app shows the "Errore di connessione al server, riprovare." alert only when the WebException is a timeout. Any other network failure, such as a refused connection or a DNS error, escapes from async handlers. This can crash the app or leave loading overlays stuck on screen. Every network failure should show the same retry alert to the user.

In the registration page, the username check and ValidateCustomerCode both catch WebException. Each one checks ex.Status against WebExceptionStatus.Timeout and rethrows anything else. CheckCustomerCode is async void and calls ValidateCustomerCode without awaiting it. So a rethrown exception sits in the returned task and never surfaces, while the same rethrow elsewhere probably escapes an async void handler. The same pattern repeats across other views and view models: bills, contracts, consumptions, terms, DallerixID and auth. In some of them the rethrow leaves IsLoading or the overlay set. I'm removing the status filter everywhere, so any WebException shows the retry alert. Where an existing `return` follows the alert, it stays. I also want to await ValidateCustomerCode inside CheckCustomerCode so its failures and completion stay on a path the handler observes.

I'm keeping the separate WebServiceException catch as it is. Those errors carry server-side meaning and have their own handling. I'm not adding per-status messages, because one generic retry prompt fits every connection failure. Other files with the same timeout-only filter probably need this change too. A test should simulate a non-timeout WebException, such as ConnectFailure. It should show that the alert appears, that nothing propagates, and that the loading state is cleared where cleanup code follows.